The Log activity damages the messages it logs. Logging an In message reads and consumes it, so later steps in the workflow can no longer use it. For an InOut message, what gets logged does not appear to be the message's own envelope. And when two parameters fail to log, the second failure crashes the activity instead of being reported. Logging should leave messages usable, record each message's envelope, and report every failure without throwing.

For a Message parameter, Log currently handles the two directions differently. For InOut, it buffers the message with CreateBufferedCopy, writes a fresh copy back through Set, and logs buffer.ToXml(). That converts the MessageBuffer object, not a message, so the recorded data is probably not the Envelope. For In, it calls messageVariable.ToXml(), which reads the body. Since an In argument can't be written back, the caller's message is left consumed. In the InOut branch I'll take a second message from the buffer and log that. For In, I'll log XElement.Parse(messageVariable.ToString()). Message.ToString shows the envelope without moving the message's state, so the caller's message stays readable. A message that has already been read still can't be logged, and that failure goes through the existing catch.

That catch calls record.Data.Add("LogInternalError", ...). A second failing parameter therefore throws a duplicate-key exception from inside the handler. I'll make the handler join the reasons into the single entry with "; ". The test should cover four things. An In message built with a body is still readable after Log, checked with ToXmlBody. The logged InOut value has Envelope as its root. Two In parameters holding the same already-read message yield a LogInternalError entry. The activity completes without throwing.